Adding a new parent to a global texture dictionary fails when that dictionary sits at the top level. Such dictionaries have no parent container, so the operation breaks instead of creating the new parent. It should work for top-level dictionaries by creating the new parent under the root and moving the dictionary into it.

AddNewParent calls Parent.AddNewGlobalDictionary(name), then looks up the new dictionary in Parent.GlobalTextureDictionaries and moves this dictionary into it with MoveGlobalDictionaryHere. Top-level dictionaries keep a null Parent and live directly under Root, so for them the very first call dereferences null. The logic is otherwise fine; it just has the wrong container for the top level.

I'll resolve the container into a local: Parent if it is set, otherwise Root. Then I use that local for both the add and the lookup. I'd rather not make Parent point at Root for top-level items, because other code probably relies on null meaning top level. The duplicate-name check, which returns false with no changes, keeps working through the same call. I still need to confirm that Root is non-null whenever Parent is null, and that MoveGlobalDictionaryHere handles a source sitting under Root. Tests should cover a top-level dictionary ending up under the new parent beneath Root, a nested dictionary behaving as before, and a duplicate name at the top level returning false with nothing changed.